The backup/restore view model's Init parameter is being renamed. Its old name, isSauvegarde, suggests it means "backup vs restore". What it really picks is which data user control the shared view model serves. The admin screen's calls must use the new name so the project builds and both screens start in the right mode.

The admin page user control switches on a menu index. Case 4 shows the backup panel and calls ViewModelLocator.SauvegardeDonneesVM.Init with isSauvegarde: true. Case 5 shows the restore panel and passes false. The locator registers one SauvegardeDonneesViewModel in SimpleIoc, so both panels share one instance, and the flag is what tells Init which control it is preparing. The parameter is being renamed to isSauvegardeDonneesUc in the view model. Because these call sites use named arguments, they stop compiling until they use the new name.

I only update the argument name. The boolean values stay as they are: true for the backup panel, false for the restore panel. Changing those values would change behaviour, not just the name. Other callers of Init probably exist and still need a look. A test should check that opening each case still puts the shared view model in the matching mode.